Deleting a keycard should remove the credential from every controller, but the delete command is addressed by each controller's database ID rather than its device address. Controllers may not receive the deletion, leaving the credential active in hardware. The command should reach the right controllers.

When a keycard is deleted, the loop over controllers builds a Commands object for each one. It creates the Commands.DeviceTarget with c.ControllerID. The rest of the command path, including the tenant filter by packed address, probably identifies hardware by PackedAddress, so the row key is the wrong value here. The target probably ends up as a different device or none at all. Each controller's error is deliberately not checked, so nothing reports the miss. I will pass the controller's PackedAddress instead.

PackedAddress on the hardware tables is a long, and the DeviceTarget argument is an int, so I need an explicit narrowing cast. Controller addresses probably fit in an int, but that still needs a check. I should also look for other places that build a DeviceTarget from ControllerID. A test should delete a keycard and assert that the command targets each controller's packed address, not its ID.